When a sale is saved, each line item's type from the submitted grid is thrown away. The item type should be stored on every sales transaction record, both when a new sale is created and when an existing one is saved again. Reports and later edits depend on it.

In both places where the controller builds sales transactions, it loops over the rows of a data table. For each row it fills a SalesTransModels entry with Amount, GSTSlab, GSTAmount and the other fields, then calls Add and SaveChanges. Neither loop reads the ItemType column. So even when the row carries an item type, the stored transaction never gets one. The fix is to set STran.ItemType from row["ItemType"] in both loops. The first one probably covers a new sale and the second a re-save or update. Both need the line, or a sale would lose the value depending on which path saved it.

I still need to confirm that the model has an ItemType property mapped to a database column, and that the client-side table really sends an "ItemType" column. If the column is missing, row["ItemType"] throws. If the cell is DBNull, ToString gives an empty string, which is acceptable here. A test should save a sale and update one, then check that each stored transaction keeps the item type it was submitted with.